In DefineID, the recursive method called from Start is named Fade and takes a fade increment. It never fades anything. It walks the object's hierarchy and gathers the MeshFilter of each rendered leaf whose name contains "Mesh". The counter field has the throwaway name tempT. Readers are misled about what the component does, so the names should describe the real behaviour. The behaviour itself must not change.

Today Start resets tempT to zero and calls Fade(gameObject, 0f). Fade recurses into every child. At a leaf that has a renderer and "Mesh" in its name, it increments tempT and then stores the MeshFilter at MshF[tempT]. Because the counter is incremented before the store, slot 0 stays empty and only 99 meshes fit the 100-entry array. The method's doc comment already has to warn "despite the name", which shows the name is the problem. I'll rename the method to CollectMeshFilters and the field to meshCount, update the recursive call and the call in Start, and trim the comment so it no longer apologises for the name. This is a rename only; the method's logic stays as it is.

I'm keeping the unused inc parameter so the signature stays stable. Dropping it would be a wider change. Fade is public, so other scripts or inspector-wired callbacks might still call it by name. I still need to search the project for external references before renaming. A test should check that after Start, MshF[0] stays null and the matching leaves land in slots 1 through N in traversal order, just as before.